The Kniha jízd menu lets users view and edit the log book and insert or reverse routes, but it offers no way to print anything. Users cannot print the log book of the chosen car for a month, cannot print blank log book pages to fill in by hand, cannot reach the report wizard, and cannot see the yearly overview of kilometres driven per car. These outputs are needed for bookkeeping and for handing the log book over on paper. They should all be reachable from the Kniha jízd menu and should work on the car and month currently chosen in the log book.

The menuKnihaJizd menu ends with menuVlozitTrasu at Index 10, and all of the editing commands there route through menuAkce_Click. The print and report forms probably already exist in the project: the log book print and the blank log book print under Tisk, the ReportMain and ReportSet wizard pair, and the Reporty window. Nothing in this menu opens them, so the need is to wire them in rather than to build new output.

I want to add five items after menuVlozitTrasu: a separator at Index 11, so that printing stands apart from editing, then the log book print, the blank log book print, the report wizard and the yearly km overview at Indexes 12 to 15. In the designer code each item needs a field, an instantiation, an entry in menuKnihaJizd.MenuItems.AddRange and a block that sets Index and Text, and Click for every item but the separator. The separator keeps the designer's default name, menuItem5, because nothing refers to it. Every item but the separator gets an ampersand mnemonic that does not clash with the others in the menu.

Both print items share the handler menuTiskKJ_Click, and the handler chooses the form by comparing sender with menuTiskKJ. I prefer this to two separate handlers because both forms take the same inputs through the same properties: the vehicle name and the plate (read from KnihaJizd_Set), the company, the month name, the month, the year, the car and the driver. Only the form that gets created differs. The wizard and the yearly summary each get their own handler. menuReporty_Click opens Reporty as an MDI child instead of a dialog, so it can stay open beside the log book.

I have to handle a few edge cases in the handlers. If no car is chosen in lbAuta, the print handler shows a message and stops instead of failing on a null item. The month range runs from the first day of the chosen month to the day before the first of the next month, so February 2024 ends on the 29th. In the wizard, if the user goes on without picking a report, Detail throws ArgumentOutOfRangeException; I catch it, tell the user and send them back to Step1. If a window closes without changing the step, the loop has to break, or it would reopen that window forever.

A test should open each new item from the log book with one car and some trips set up for March 2024. For the log book print it should render the preview's pages and check the header, the trips and the totals. For the blank log book it should check that pages are produced with the car's details. It should also check the HTML that the wizard produces and the monthly km figures in the yearly summary. It is also worth pinning the message shown when no car is chosen, and the return to the first wizard step when no report is picked.